A note posted from the omikuji screen should carry the draw the player actually made that day. Today the note simply takes whatever result and date it is handed. A note for a day with no draw goes through, and it can show a result the player never drew. Posting for a day without a draw should be refused with the message "この日のおみくじはありません。". A note opened after a real draw should show and store that day's result. Leaving the note should also return to the scene the omikuji was opened from, not always Home.

Right now the omikuji post test opens the note input with a NoteParamOmikuji built by hand: result_id 1 and date_id "20261218". It posts, and the stored note simply echoes that date back. The view shows omikuji_result_1. Nothing checks that a draw exists for that date or that the result matches it. That is how a note can claim any result for any day. The exit assertion expects Home, which is probably hard-coded wherever the note screen hands control back.

I want the post to be decided by the day's recorded draw, not by the parameter. When no draw exists for the requested day, the poster should get the popup "この日のおみくじはありません。" and no note should be stored. When a draw does exist, the note should take its date and result_id from that record. I prefer this to checking the parameter's values against the draw. Taking the values from the record leaves no way for a mismatched pair to reach the stored note. The handler that builds the note on the server probably needs to look up the day's draw. The client needs to show the popup on that failure.

To make the test pin this down, I trim the seeded omikuji_results so only 末吉 (result_id 4) remains. A real draw then must land on 4, and any note showing something else is plainly wrong. That needs Open to accept a store-mutation callback and a flag, which means touching the test helper. The test first posts with the made-up 20261218 parameter and expects the popup. It then loads Garden, then Omikuji, draws, and taps NoteButton. The input should show omikuji_result_4, and so should the posted view after a post. Exactly one note should carry an omikuji_date_id, with today's yyyyMMdd date and result 4, so the rejected attempt must leave nothing behind. Using DateTime.Today ties the check to the real draw day, not a fixed string.

The sharing part stays as it is: the SNS prompt and the .png image path. The exit now has to land in Garden, because the omikuji was reached from there. The note screen, or the omikuji screen that opens it, has to remember its origin scene rather than fall back to Home. I should check that other ways into the note still return where they did before.